When a fast male swinger (about 107 mph) looks at a club offered only in L and R flex, the recommender returns no flex at all. He should get the closest flex the club actually offers, here R, as a single recommendation.

In the shaft flex selection, the top speed tier adds XX and X to acceptableFlexes when availableFlexes contains them, and then breaks unconditionally. If the club offers neither, the loop still stops there with an empty list, and the later tolerance-based steps never run. That is why the test case for 107 mph, male, "L R" currently expects ShaftFlex.None with a count of 3: the expectation simply records the broken behaviour.

The smallest fix is to break only when acceptableFlexes has something in it. Otherwise control falls through to the next steps, which apply the tolerance and can pick up R. I prefer this to a separate fallback after the loop because it reuses the matching that is already there. The comment notes that later steps can match several flexes, so I need to check that this case yields exactly one. The test should now expect ShaftFlex.R with a count of 1. The empty-offer case, which expects None with a count of 1, and the 120 mph XX case should still pass unchanged.